The spear-throwing unit script uses meaningless or misspelled names for its state. There are two booleans called a and b, and a local distance variable is named istance. This makes the throw logic hard to follow and easy to break. The request is to give these private names clear, descriptive spellings with no change in gameplay behaviour, as part of a wider naming cleanup across the AI and unit scripts.

Today SpearSkript keeps two private flags. The first, a, guards a one-time reset: when activThrow becomes false, uc.stop is set to false once and the flag is cleared. The second, b, makes sure only one spear is instantiated per throw. Once t reaches zadergka, the spear is spawned at spearPosition, given an impulse, assigned the damage and tag, and b is cleared. The raycast check also stores the distance to the hit UnitController in a local called istance, which looks like a typo of distance. Nothing is wrong functionally; the names just hide the intent.

I am renaming a to clearStop, since it gates clearing uc.stop, and b to spearInHand, since it means the spear has not yet been thrown. istance becomes distance. All of these are private or local, so no Inspector-serialized field or other script depends on them, and I can rename in place rather than adding wrappers. I still need to check that every use inside the file is updated, so nothing in Update refers to a stale name. distansThrow and zadergka are visible outside this method, so I am leaving them alone for now. I will apply the same style fix elsewhere, for example the raycast local in AIMain's TacticsOne. A test needs only to confirm that throwing still spawns exactly one spear and releases uc.stop once.